A few spots in this WinForms picture view carry small bits of noise. The click-scaling math casts both sides to double when one cast is enough. The reel drag handler casts the parent to ControlReel again even though it already holds it in a local. The flag-label factory copies its parameters into throwaway locals. I want these tidied so the code reads plainly, with no change in behaviour.

In the click handler, scaledX and scaledY divide (double)clickLoc.X by (double)mainPictureWidth, and the same for Y and height. Once the numerator is a double, the division is already done in floating point. So the cast on the denominator does nothing, and I drop it. The result stays identical. In the drag code, `reel` is already assigned from `(ControlReel)actualMouseControl.Parent`, and it is used in the IsNegligibleDrag and ElementDistance check. The next line then casts the same parent again to call GetClosest. Calling `reel.GetClosest` gets the same object without the repeated cast. The result still goes through the same null check and the cast through PictureEdit to PictureBase.

In CreateFlagLabelControl, `myx` and `myy` are just copies of the int parameters `x` and `y`. They are only used to build the Location Point, so I pass x and y directly. I keep each edit local and don't touch the surrounding logic or signatures. Nothing else needs to change. A test isn't really needed beyond confirming that a click still maps to the same scaled coordinates, that reel drag-reordering still picks the same closest control, and that flag labels appear at the given position.